In the supplier ledger, a payment amount in the millions loses its paise, either when the cursor leaves the amount box or when the payment is saved. Large payments must keep their exact value, both in what the box shows and in the journal.

A supplier payment of 1234567.89 is apparently not kept intact. The leave handler of txtAmount reformats the text, and the value then goes through the add-payment path into the journal. Probably one of these steps runs the amount through a type or a format with too little precision. A single-precision float, for example, cannot hold 1234567.89 exactly, and a general format with limited significant digits would drop the decimals once the number is this large. I still need to read both handlers and find where the narrowing happens.

The fix I want is to parse and carry the amount as decimal end to end, and to format it with a fixed two decimals rather than a general or rounded pattern. The test should enter 1234567.89 and fire txtAmount_Leave, then check that the box reads exactly "1234567.89". After clicking btnAddPayment it should check that the journal debit for the party sums to 1234567.89.